The chain config creator no longer builds against the current shared enums. `ProgramType.Calibration`, `ProgramType.ConeBeamHighQuality` and `ImageStorageMode.Archive` are no longer members. Every switch and comparison that uses them fails to compile, which blocks the data-processing tool. I want this part to use the current program-type and storage-mode names. Chains should come out as they do today: the same block selection, the same chain names, post filtering and artefact-reduction decisions, and writers that store volumes as multi-frame files. That lets the tool build and keeps its output predictable for downstream consumers.

Today this class branches on `ProgramType` in many places, and each depends on members that have been renamed or dropped. The sensor-specific block factory returns null for Blemish, Calibration and CTDataAcq. It returns a geo calibrator block for Adjust and Geometry. It sends ConeBeamHighQuality and anything else to `CreateDefaultReconstructionSteps`. The name builder maps Calibration to the string "Calibration". It sends ConeBeamLowDose and ConeBeamHighQuality into the `RcuType` sub-switch. The pre-name part adds a resolution string only for high quality and adds the volume-area string for both cone-beam types. The same cone-beam checks gate post filtering and the Default and Auto artefact-reduction rules. Separately, the volume DICOM sink and `CreateSIMWriterBlock` both pass `ImageStorageMode.Archive`.

The cause is a reshaped enum vocabulary, not a logic bug in this file. The sibling files are moving at the same time. `APKP` becomes `Apkp`, `DefsImType.DC`/`SK`/`IMPLANT`/`GC` turn into `Intraoral`, `Ortho`, `Sided` and `Apkp`, and the old storage modes `Overwrite`, `Forbidden` and `Count` collapse into `SINGLEFRAME` or `MULTIFRAME`. So I substitute members in place: Calibration becomes `Sided`, ConeBeamHighQuality becomes `Unknown`, and Archive becomes `MULTIFRAME`. The `"Calibration"` string the name builder returns stays as it is, so chain names on disk don't shift.

Another option would be to keep the old names alive as obsolete aliases on the enums, or to add a small translation layer in this file. I'd rather not. Aliases with duplicate numeric values make switch statements fragile. Two labels resolving to the same constant are a compile error, and readers can no longer tell which name is authoritative. A translation layer would also have to be kept in sync with every sibling file, which has already switched to the new names directly.

The main edge case is duplicate case labels. In the name switch, `Sided` sits next to Adjust, Blemish and Geometry, and `Unknown` joins ConeBeamLowDose. In the factory switch, `Unknown` is stacked on `default`, which is harmless. But if any of these new members shares a value with a label already in the same switch, the build fails, so the enum values need a look. More importantly, `Unknown` now drives every high-quality cone-beam path: the resolution name part, post filtering, the CBAR Default rule, and the Auto rule together with the 17x13 area. I have to check that this mapping matches the new enum definition rather than assume it. The comments about "both cone-beam programs" will read oddly next to `Unknown`, so those comments probably need revisiting too.

For storage, Archive maps to `MULTIFRAME` in both SIM writer constructor overloads and in the DICOM volume sink. That matches how the sibling files treat the count-based and forbidden modes. The 1024 frame count stays, and so does the legacy projection mode for final 8x8 standard-resolution writers. Other callers of these enums elsewhere in the project probably still need the same sweep, and any serialized configs that store the old member names need checking.

Tests should build a chain for each program type and pin down several things. Blemish, `Sided` and CTDataAcq yield no sensor block. Adjust and Geometry yield the geo calibrator. `Unknown` gets the default reconstruction steps, the resolution-plus-area name parts and post filtering. The Auto CBAR rule fires only for the cone-beam types on a 17x13 area. The name for `Sided` is still "Calibration". Every SIM and DICOM volume writer carries `MULTIFRAME`.